Jobs 22, 23 and 24 (dungeons, Lost Island and the raid boss) are not covered by the test suite. For a freshly created guest these modes are level-gated, and today nothing checks that tapping their town building shows the lock tip with the right level. Tests are wanted that record this refusal, so that the gating or its message cannot change unnoticed.

The existing campaign tests drive a player through screens with TestGame.Do and click commands, but none of them cover the three level-gated town buildings. A new guest has not yet reached the levels those modes need. I take the levels 8, 15 and 17 from the wording of the lock tips for the event map, Lost Island and the boss map; that the gating itself sits in unlock.Basic is my reading, and I should check it. What I want to pin down is the tip each building shows when tapped, not the unlock logic itself.

I plan a separate test class that creates one guest lazily with TestGame.AtHome, naming it with the process id so parallel runs do not collide. A helper calls MenuObject.Instance.On_LobbyMainCameraClick with the Panel_Top building constant, waits, grabs the screen text, and then clicks m_OkBtn to dismiss the tip, so the next test starts from the town again. Sharing one player avoids a new login per fact. The risk is order dependence if a tip is not dismissed. Each fact asserts that the screen contains the exact tip string with its level. If this fails for a guest, the gate or its text has changed.